The disk offline check leaks unmanaged memory. The buffer it allocates for the disk-attributes query is released only when the query succeeds. When DeviceIoControl fails, or anything throws, the buffer is never freed. Repeated checks against disks that reject the query slowly leak native memory. The buffer should be released on every path.

The check allocates outBuffer with Marshal.AllocHGlobal inside the try block and calls DeviceIoControl. It calls Marshal.FreeHGlobal only inside the success branch, after PtrToStructure. If DeviceIoControl returns false, the buffer is simply dropped. If PtrToStructure throws, the empty catch swallows the exception and the buffer is lost as well. Because outBuffer is declared inside the try, no other block can reach it to clean up. The cause is that ownership of the buffer is tied to the success path and not to the scope.

I'll declare outBuffer as IntPtr.Zero before the try, assign it inside, and free it in a finally block. Adding frees to each failure path would duplicate code and still miss paths that throw. If AllocHGlobal itself throws, outBuffer stays IntPtr.Zero. As far as I know, FreeHGlobal treats a zero pointer as a no-op, so the finally needs no guard. The result flag and the catch-all behaviour stay as they are. A test should pin down that a failing DeviceIoControl still returns false. It should also show that repeated calls on a handle that rejects the query don't grow native memory, which is probably best checked with a stress loop rather than a unit assertion.